The button list panel in the launcher editor still reaches into the main window through its old members. It reads the canvas as EditorCanvas, translates text through Texts.T with EditorLanguage, and builds its section box and muted empty-state text with the old UiFactory helpers. The window and UiFactory are moving to a renamed, accessor-based surface, and the other tool panels are being moved over at the same time. This panel has to follow so it keeps compiling and keeps showing the same list, labels and empty state.

Right now the panel lists the direct children of the editor canvas whose Tag holds LauncherElementData of type Button or ButtonGroup, in canvas child order. If there are none, it returns a section titled with the "ButtonListSection" text and a muted "ButtonListEmpty" line. Otherwise it builds a row card for each button. The card shows the button's text, or the "ButtonRole" label when the text is blank. Under that is a second line from "ButtonRole" plus the role that _boXuLyVaiTro.ChuanHoaVaiTro normalizes. Every string passes through _window.Texts.T(key, _window.EditorLanguage).

The cause is purely about naming. The window is moving from public fields and properties to accessor methods. The canvas becomes GetDesignCanvas(), the text table becomes GetAppSettings(), and the language becomes GetCurrentLanguage(). UiFactory's helpers are renamed too: SectionBox becomes CreateSection and Muted becomes CreateDescription. The other tools are being moved the same way. TextTool now uses CreateSection and CreateCaption, and ImageTool uses CreateComboBox and PushUndoState. So this file only has to swap the names at the points where it touches the window and the factory.

I could keep the old members as forwarding aliases on the window so this file stays as it is. But the other tools are being fully migrated, and a mix of the two names would only leave dead surface area. So I'll update the calls here directly. I leave the filtering, the row layout, the colors, the trimming and the role normalization alone. The translation keys stay exactly the same, including the string built from "ButtonRole" plus the normalized role. I'm assuming GetAppSettings().T has the same (key, language) signature and fallback behaviour as Texts.T, and I should confirm that. I also need to check that CreateDescription looks the way Muted did, since it is the only visible element in the empty state.

As for tests, a canvas with no button elements should still produce the section with the empty-state text. A canvas that holds buttons, button groups and other element types should list only the buttons and groups, in child order. A button with blank text should fall back to the translated "ButtonRole" label. Switching the current language should change the section title and the role captions.